When a label has no text intervals, it should show its value whatever that value is. Today a numeric value falls back to the label's text, so a label bound to 3 shows "Text" and not "3". A button without intervals has the opposite need. Its value is what its action writes, so it must keep showing its own text (e.g. "Home") and never the number.

Today DisplayText with no text intervals returns the value only when IsText judges it to be text. That means a string, a non-convertible object's string form, or an empty string, and never anything that parses as a double. Otherwise it returns Text. That rule tries to serve both labels and buttons with one heuristic based on how the value looks, and it gets labels wrong for numbers. The real difference is the kind of control, not the shape of the value. So I'm replacing IsText with a virtual ShowsValue property that defaults to true, and Button overrides it to false. Sniffing the value more cleverly could not tell a label's 0 from a button's 0.

A null value still falls back to Text. An empty string still shows as empty. The doc comment needs rewording to match. In the tests, I'm renaming the label test and making it expect "3" for the value 3. I'm adding a ShownButton helper and a test where a button with Text "Home", an empty-default mapper and Value 0 shows "Home".